The serialized line for a gacha detail entry (comma-separated values ending in a semicolon) is built with a long, hard-to-read concatenation. Only the rarity doubles are formatted culture-independently; the other fields follow the current culture. Every field should be culture-independent, with the text otherwise unchanged.

Right now the method appends one concatenated string. Each of m_rarity_c, m_rarity_uc, m_rarity_r, m_rarity_sr and m_rarity_ur calls ToString with CultureInfo.InvariantCulture. But dec_gacha_detail_id, dec_gacha_id and dec_stepup_num are concatenated directly, so they go through the current culture's formatting. For integers that rarely matters, but in principle a culture could change the negative sign. It is also easy for someone to add a field later and forget the invariant call. I'll use a single interpolated string passed to System.FormattableString.Invariant. That keeps the exact layout and formats every hole, ids included, with the invariant culture, so the comment about period decimal separators stays true. The alternative is adding an invariant ToString to each id, which would make an already long line longer.

The doubles get the same default format they had before, because the explicit calls used no format string. So their text should not change. FormattableString has to be available on the project's target framework, and I still need to check that. A test should set the thread culture to a comma-decimal culture such as de-DE and assert that the output still uses periods, commas between fields and a trailing semicolon. It should also match the old output for sample values, including negative ones.